Saving a dish in the dish editor treats every failure as if the user had deleted a dish that a menu still uses. Any save error shows "Нельзя удалять блюда которые используются в меню!", even when nothing was deleted, for example when the dish was removed elsewhere in the meantime. The real error is hidden, and the dialog may still close as though the save worked. The wanted outcome has two parts. A failed save must never be reported as saved. The "in use" warning should appear only when a deletion was refused, and any other failure should be reported as a program error that can be sent to the developers.

The save path in the dish editor wires `OnRowUpdated` onto the BLUD adapter and calls `tableAdapterManager.UpdateAll`. A bare catch around it swallows any exception and shows the single "cannot delete dishes used in a menu" message. That message fits only one case: a deleted BLUD row that RASHOD still references. A concurrency failure is a different case. When the row was deleted by someone else and the user then edits the title, the same text appears and the exception is lost. The dialog's result is also never reset. If the OK button carries `DialogResult.OK`, the caller sees a successful save.

I will catch the exception and set `this.DialogResult = DialogResult.None` first, so the form stays open. Under Mono the form has probably closed already, and the result then comes out as Cancel rather than OK. To choose the message I check whether `pitanieDataSet.BLUD` still has pending Deleted rows. That fits how the failure happens. I could parse exception types or SQL CE error codes instead, but that is more brittle. If rows are pending deletion, I keep the old message. Otherwise I ask "Ошибка в программе, сообщить разработчикам для исправления?" with OK/Cancel and, on OK, pass the message and stack trace to `temp.SendSupport`, as is done when a load fails.

The test covers both paths. The first case is dish 1, which is used by a RASHOD row and is deleted through the navigator. The second is dish 2, which is deleted behind the form's back before its title is edited. For each, I read the message box text through reflection, assert that `ShowDialog` does not return OK, and check the start of the message; after both, I confirm that exactly one BLUD row remains.